When the folder remembered on the device as selected is one the server no longer has, syncing should not stay stuck on it. It should fall back to the server's first folder, save that as the selection, and sync its files. Otherwise a renamed or dropped folder leaves the app with nothing useful to show.

The case I want covered is a stale selection. The remembered value under Constant.SelectedFolder names a folder the server doesn't list. I pick "Tex" because it is a prefix of "Textile", so a loose prefix or substring match would wrongly accept it. An exact comparison against the server's folder list should reject it and fall back to the first folder. I still need to look at how the sync code resolves the selected folder to confirm it compares exactly and writes the fallback back to the properties.

The test logs in as admin and sets the stale value through HeadlessPlatform.Run on Application.Current.Properties. It then opens the menu's first row and syncs behind the check. It waits until Folder(app) exists and Files(app) holds 4 entries. Then it asserts that the stored selection is now "Textile" and that exactly 4 files were synced.